In the loop that reads challenger unit level conditions from TEMP_ARRAY, the two working variables are named `asd` and `asd2`. These names say nothing about what they hold, so the pair-reading logic is hard to follow and easy to get wrong when edited. Give them descriptive names. Behaviour must not change.

The loop steps over (unit, level) pairs in TEMP_ARRAY. The comment says pairs begin at byte 5, so entry i has its unit index at 5 + 2i and its level at 6 + 2i. `asd` holds the byte offset of the unit index, computed as i * 1 + i + 5. `asd2` is what ms.mb.get_list_indexbyGINX returns for that byte, which is a list index into unitmamager.unit_max_level and challenger_unit_level_condition. The level is taken from `asd + 1` and is clamped to the unit's maximum when it is larger. A reader has to rebuild all of this from the arithmetic, because neither name helps.

I am renaming only: `pair_byte` for the offset and `unit_list_index` for the looked-up index. I am keeping the odd expression i * 1 + i + 5 as it is, so this stays a pure rename with no risk. The comparison, the clamp and the assignments keep exactly the same meaning. The variables are declared in this method, so the rename stays inside it. No test is needed beyond checking that the method still compiles and that the levels it produces are unchanged.